The order-rule share window works in only one direction. Members cannot share their order rules or shipping-channel rules with someone else through a share code, and cannot import rules from a code someone gave them. The window should handle both. In share mode it asks the server for a code for the selected rules. In import mode it takes a code the member types and pulls those rules in. Order rules and logistics rules each go to their own service.

The OrderRulePassWord window already has an IsLogistics field and create/import callbacks (the "创建回调方法" section). What it lacks is a constructor that picks a mode and starts the work, plus a handler for the import button. The template window, ModifyTemplatePassWord, is getting the same shape: one isCreate flag, the unused panel (_import or _create) collapsed, a progress message, and a ThreadProxy call whose result goes to CreateCallbackMethod or importCallbackMethod. I'm following that pattern so the two share dialogs behave alike. I'm not building a separate window for logistics rules.

The difference here is the rule kind. The constructor takes an isLogistics flag, defaulting to false, and sets IsLogistics from it. Both the create path and the import path then branch. Logistics rules go to GetLogisticsClient().CreateRuleSharePassword / ImportRulesBySharePassword, and order rules go to GetOrderFilterClient().CreateSharePassword / ImportBySharePassword. ids is optional, so a null becomes an empty array before it is captured in the background lambda. In share mode, generation starts as soon as the window opens, with the progress bar on.

For import, I trim the typed code and stop with the message "请输入分享口令" if nothing is left, so no empty request reaches the server. Callers that open this window need checking against the new signature, and the XAML needs Import_Click wired to the button. A test should confirm three things: the isLogistics flag sends each request to the right client, an empty or whitespace-only code never triggers a call, and each mode shows only its own panel.